When Revit starts, the add-in never has an active project. The docs say a project screen sets it, but no such screen exists, so validation has no project to work in. Users also have to sign in again every session, even though a token is stored. The add-in should take its project from the Project section of appsettings.json beside it and sign in with the stored token at startup.

Right now OnStartup fills AssistData.Config from appsettings.json, builds the services, and has the IUserDataProvider call LoadData. AssistData.ActiveProject stays null, because nothing in this code ever sets it. I'll bind the "Project" section of the configuration to the Project model with Get<Project>(), so this needs the Provider.Models using. If the settings name no project, Get returns null, and ActiveProject stays null as it does today. The bind has to happen after Config is loaded and before anything reads the project. After LoadData restores the stored user data, I'll call TryLoginWithToken on the same provider so that a token saved from an earlier session signs the user in again. Its "Try" name suggests it copes with a missing or invalid token itself, but I still need to check that it can't throw during startup. The summary comments on App and AssistData must change to describe this.

The test should sign in, clear ActiveProject, shut down and start again, then confirm the project's id and analysis come from the settings and that the user's company info is loaded. That means the test session needs a restart helper, and the settings it writes need a Project section.